The test that deletes a sent notification from the outgoing grid only checks that the NOTIFICACIONES row is gone. The recipient rows tied to that notification in NOTIF_DESTINATARIO should also be removed. Today nothing checks that, so orphaned recipient rows could go unnoticed.

The test selects the row in the `enviadas` grid whose `IDNOTIFICACIONSal` matches the id. It sets `CurrentCell` on `MENSAJESal` and calls "Eliminar" through `Llamar`, wrapped in `Mensajes`, which probably handles the confirmation dialogs. It then asserts through `bd.Valor` that a COUNT(*) on NOTIFICACIONES for that IDNOTIFICACION returns "0". A notification probably also has rows in NOTIF_DESTINATARIO keyed by the same IDNOTIFICACION, and the test says nothing about them. If deletion leaves them behind, the test still passes.

I am adding a second assertion in the same style: a COUNT(*) on NOTIF_DESTINATARIO for the same id, converted with `Convert.ToString`, compared to "0". Reusing the existing query pattern keeps the test consistent and needs no new helpers. I have not confirmed that the delete path, or a cascade in the database, actually removes the recipient rows. If it doesn't, this assertion will fail, and the delete logic for NOTIF_DESTINATARIO needs a look.